Several async methods store an awaited result in a local variable only to return it on the next line. This adds noise without purpose. They should return the awaited call directly, so the code reads more cleanly and behaviour stays unchanged.

In HttpUtils there are two retry loops, one in SendRequestWithTimeout and one in SendRequest. Each builds a fresh message through requestFunc() on every attempt, awaits SendAsync, puts the response in a local named response, and returns that local. The local is never inspected or logged, so it serves no purpose. The same pattern, with locals named result, shows up in the controller class for GetGamepadPressedButtons, GetActivePhyscialSlot, IsControllerPressedButton and GetIsVirtualGamepadPressedButton. I'll change each of these to return the awaited expression directly.

I'm keeping the await and not returning the Task itself. Inside try/catch, dropping the await would let a faulted send bypass the catch. Tracer.TraceException would not run, the TryRunEngine fallback would not run, and the retry would be lost. Keeping await inside the try leaves the exception paths exactly as they are. Because the behaviour does not change, the existing tests should still pass. It's probably worth one test that a first failure still triggers a second attempt.